The collie tail drifts away from the player's pose. Its Spine bone is copied from the player's dummy skeleton, and then its parent Hips is written, which drags Spine with it. Both tail bones should end each update matching the player's Hips and Spine exactly.

Right now, when collieTail and dummyHips are both present, the code copies dummySpine's rotation and position onto tailSpine first. Only after that does it set tailHips' position and rotation. Spine is a child of Hips, so moving Hips carries the already-placed Spine along with it. Spine then sits at an offset from the player's spine rather than at dummySpine's world pose. The existing comment already names the problem. The head's chain, from what the new comment says, writes parent before child, so ordering the tail the same way keeps both consistent.

The simplest fix is to set tailHips first and tailSpine second. Then each bone's world pose is final once it is written. I'll keep rotation-then-position for Spine. I'll replace the comment with one that explains the parent-first order. A test should move the player's hips and check that the tail's Hips and Spine world poses equal the dummy's.